The decontamination chamber setup in SurvivalObjects copies the door wiring from DoorObjects: each door's quarter-turn rotation, its chamber link, the pairing of the two doors with each other, and the entrance/exit assignment. The two copies can drift apart. Both places should share one definition of how chamber doors are wired so they behave identically.

In SurvivalObjects, the loop that builds the two decontamination doors sets each RotateDoor's Rotation to a quarter turn about Y and its Chamber to dc. After the loop, the code makes each door the other's OtherRotateDoor and assigns dc.EntranceDoor and dc.ExitDoor. DoorObjects does the same steps for its own chamber, line for line. Any later tweak, such as a different swing angle or extra pairing state, would have to be made in both places, and the second copy is easy to miss. I'll move this into a public static helper on DoorObjects that takes the chamber and the door array. Both builders will call it after their loops, so each loop only creates and parents the doors. I'm not building a shared door factory, because the two places make their doors differently.

The helper assumes exactly two doors, with index 0 as the entrance and index 1 as the exit. That matches both callers. The call has to come before Wake(chamber), as the old wiring did, so the chamber sees its doors when it wakes. The Watch lambdas that read doors[0] and dc afterwards stay the same. A test should check that after setup both doors have the 90° Y rotation, point to the chamber, reference each other, and that EntranceDoor is doors[0] and ExitDoor is doors[1].